The image helpers have several problems. Source images are never released after resizing, thumbnailing or cropping, so the files stay locked and GDI resources pile up over long runs. Output saved to a .jpg or .jpeg name may not actually be JPEG data. Resizing ignores the target height, so tall pictures come out larger than the box. Small images placed in a larger thumbnail are not centred correctly. I want each image released once it has been used, real JPEG output for JPEG names, resized pictures that fit both box dimensions, and small thumbnails centred in the box.

Today, when a WMF is rasterised, the temporary PNG is loaded into `image` and the old `image` is simply overwritten. After `createThumbnail` or `resizePicture` produces the result, the source is never disposed. The crop path does the same with both the source and the cropped bitmap, and `cropImage` leaves its intermediate `Bitmap` copy alive. `Image.FromFile` keeps the file locked until disposal, which probably explains why temp files can't be deleted or overwritten. So I release each image as soon as the next step no longer needs it: before reassigning from the PNG, after the thumbnail or resize result exists, after `cropImage` returns, in a `finally` around the cropped save, and the intermediate inside `cropImage`. `Clone` of a region should produce an independent bitmap, but it's worth checking that disposing `bmpImage` doesn't disturb `bmpCrop`.

The resize branch passes `resultImage.Width` into `resizePicture`. From the way it is used, that function fits a square, so the height never limits anything and a portrait image overflows the box. I could rewrite `resizePicture` to take two dimensions. I'd rather reuse `computeImageSizeReduce` with the target `width` and `height` to get the fitted size, then pass the longer side of that fit, rounded. A square of that size then yields the same aspect-correct fit and keeps the existing function untouched.

Saving with `Image.Save(filename)` probably writes in the image's raw format rather than by extension, so a bitmap can end up as non-JPEG bytes under a .jpg name. When `ext` is ".jpeg" or ".jpg" I pass `ImageFormat.Jpeg` explicitly, and other extensions keep the current call. I should check that `ImageFormat` is imported.

In the thumbnail code, when the source is smaller than the box in both dimensions, the offset is computed from `destWidth`/`destHeight`. Those are probably not the box dimensions at that point, so the image ends up off centre. Centring has to use `width` and `height`. Tests should check that a small image lands centred, that a tall image fits within both box dimensions, that JPEG output starts with a JPEG header, and that source and temp files can be deleted right after each operation.